In the rasterized mesh collider branch of FastLineRendererController, line triggers are built from whatever linePointsForTriggers already holds. They can be stale or empty and so not match the line that was just drawn. Triggers should follow the current line's points, as they do elsewhere, so trigger detection fits the visible line.

In this branch I set up rasterizedMeshColliderMaker with the start and end collider configs. I then thin linePoints with OptimisePointsWithAngle at 3f and pass them to colliderMaker.CreateColliders. Nothing here assigns linePointsForTriggers, and the comment admits triggers use whatever that field already held. When physicsConfig.lineTriggersForContinuous is set, the triggers later built from that field can come from an earlier line, or it may never have been filled at all. The fix is a coarser 10° pass that fills linePointsForTriggers from the current points. The comment suggests other branches already use a 10° pass, so using the same angle probably keeps trigger density consistent.

I run the 10° pass on the already-3°-optimised linePoints rather than the raw input. Its angle is coarser, so starting from the thinned list should give much the same result for less work. That is an inference I still need to check against the other branches. A test should draw two different lines in a row in this mode and check that the trigger points come from the second line and are a subset of its collider points.